A market buy sized in shares on BitStamp is converted to a quote amount using whichever symbol last traded, not the order's own symbol. If ETH traded after BTC, a 0.5 BTC buy goes out at the ETH price. The result is a badly wrong order size. Share-quantity market buys should be priced at the last trade of their own symbol.

Today SendBuyMarketOrderToBroker multiplies o.Quantity by _lastPrice when QntType is Shares. The trade handler overwrites that single field with the close of the latest candle for any symbol, and the comment there already says it holds the price of whichever trade arrived last. With several subscribed symbols, an order for btcusd can be priced at ethusd's 2000 instead of 42000. The same handler already writes a per-symbol map, _spotLastPrices, keyed by symbol with a.Data.Price. So I read the order's price from that map using o.Instrument.Symbol through GetValueOrDefault. I leave _lastPrice in place because other code may still read it, which needs a look. I do not add a second per-symbol cache.

The edge case is a symbol with no trade yet. GetValueOrDefault then gives 0 and the amount sent is 0, the same as before when _lastPrice was 0. I update the doc comment to say this, and the comment in the handler as well. The test should set _lastPrice and the ethusd entry to 2000 and btcusd to 42000. Submitting a 0.5-share btcusd market buy should then send amount=21000 to the btcusd instant buy endpoint.